The player state behaviour file still imports many namespaces it no longer needs: trigger and achievement namespaces, save/load, utilities, common damage and effect types, and an alias to a trigger condition. The file and its neighbours should import only what they use, so the project builds cleanly and dependencies stay honest.

The abstract PlayerStateBehaviour class sits under a long using block. It pulls in Triggers, the Triggers.Achievements.CraftItem, Economy, Exploration, Player, Quests and Blessing namespaces, Core.SaveLoad, Utilities, Utilities.Extensions, Common.Types.Damageable and Common.Types.Effects. It also declares an alias, And, for a thin condition deep in the achievement criteria tree. As far as I can tell the class body refers to none of these. They are probably leftovers from achievement and save logic that moved elsewhere. The alias is the riskiest leftover: a using alias must resolve even when nothing uses it, so it breaks the build as soon as its target namespace moves or is renamed.

Many other files carry the same kind of stale import, for example Extensions.UniRx, Common.Coroutines, SOLLALIO.Common.ProcessManagerRoutine and Extensions.TaskExtensions, so I am cleaning them up together. I would rather delete the imports than keep empty stub namespaces alive. Before deleting each one, I still need to check that no type in the class comes from it, probably by compiling after every group. DamageData in particular needs that check. The test is a clean compile with no change in behaviour.